When the pursuer catches the player, the catch can be undone. On the catch frame the pursuer may be treated as out of view and removed, and pausing during a catch destroys it. A catch should persist through pause and finish its countdown after resume.

In the update loop, the branch that detects a catch sets phase to 3. A separate, unconditional check then tests the pursuer's collider bounds against the frustum of Camera.main and sets phase to 2 if they fall outside. A catch turns the main camera off in that same frame. So the frustum test probably fails or misjudges, and phase 2 overwrites phase 3, which removes the pursuer on the next frame. Making the frustum test an else of the catch branch keeps the catch phase intact. I prefer that to guarding against a null or disabled camera, because the catch frame is the only case that matters here.

The outer else branch, which probably runs while the game is paused, destroys angelaSpawned and calls TimeReset(0) whenever a pursuer exists. I'm excluding phase 3 from it so a caught player keeps the catch, and the countdown resumes after unpausing. The test should press Escape during a catch, click resume, and assert the clone still exists. After waiting, it should check that level 0 loads and nextLoad is 0.